The native call forwarders in ControlPropertyForwarder still go through the old Allplan-named helpers: the host-object pointer check and the generated-image enum. Elsewhere the project is moving to Dormerio names, and the dialog window now derives from DormerioDialog. That leaves this file pointing at a class that is being replaced, so it will stop building or drift out of step. The forwarders should talk to the Dormerio helpers and take the Dormerio image enum, with the same results as today: the same unit factors, angle type, currency values and fallbacks when no host object exists.

Today every forwarder in this file that reaches into the host follows one pattern. It calls AllplanWpfBasics.initAllplanHmiObjectPointer with AllplanWpfBasics.GetAc_hmiobject_ptr(). Only when that returns true does it make the native call, and it then calls GC.KeepAlive(this), except GetUnitConverterForCurrency, which returns the native result directly. Otherwise it falls back to a fixed value: 1.0 for the length and currency converters, string.Empty for the currency code and the format routine. GenerateImageForNativeWPFDialogUpToId takes an AllplanImage.GeneratedImageIdEnum and maps Example_1 and Example_2 onto the framework's _GeneratedImageIdEnum.

The need comes from the rename spreading through the project. The window class now inherits DormerioDialog, and the init object exposes DormerioArrayDataPointer, DormerioDocID and DormerioStwPointer. A new DormerioImage class in BelteTix carries the same GeneratedImageIdEnum values (None, Example_1, Example_2). A new partial of ControlPropertyForwarder already calls DormerioWpfBasics.initDormerioHmiObjectPointer. If this file keeps naming the Allplan types, the partial class mixes two sets of helpers. Probably it also fails to compile once the old types go away. So I swap the guard in each forwarder to the Dormerio equivalents. I also change the image method's parameter type and its case labels to DormerioImage.GeneratedImageIdEnum.

I could keep the old names and add aliases or thin wrappers that forward to the new classes. That would leave two names for one thing and hide which helper is real. Since the new partial file already uses the Dormerio names directly, a straight rename keeps the class consistent. I keep the rest of each method as it is: the native entry points (GetAktuelleLaengeneinheit, kgfeed, cgieiwc_C_(103), rtstwg_C_, getAktuellWaehrungsCode), the KeepAlive placement and the fallbacks. Parameter names like pAllplanBinaryData and allplanFormat and the ALLWIN_RawData type stay too, because renaming them isn't needed for the build and widens the change.

Some edge cases must keep behaving exactly as before, because the rename must not change semantics. GetUnitConverterForCurrency still returns 1.0 / rtstwg_C_(iCurrency), so a zero rate gives infinity rather than throwing. The format routine still returns an empty string without touching actPrecision when there is no host object. Unknown image ids still hit the default branch before the framework is called, leaving width and height untouched. The enum values of DormerioImage need to line up in order with the old ones. Otherwise a native caller passing an integer id would land on a different picture. That is worth a check against the AllplanImage definition.

Other places have to follow. Any caller of GenerateImageForNativeWPFDialogUpToId on the native or managed side that passes AllplanImage values needs updating. Any remaining uses of AllplanWpfBasics across the project should be found and moved, or the old class kept until they are gone. I should also confirm that DormerioWpfBasics exposes GetAc_hmiobject_ptr with the same meaning and that initDormerioHmiObjectPointer returns the same readiness signal.

A test should pin down the fallbacks with no host object present. GetActualUnitConverterForLength and GetUnitConverterForCurrency should give 1.0, GetActualCurrencyCode should give an empty string, and the format call should return empty. The test should also check that Example_1 and Example_2 from DormerioImage map to the matching framework ids, and that None takes the default path and returns without calling the framework.